A typed command like "use key on chest" does nothing for the chest even though dragging the key from the inventory onto it opens it. The text parser ignores some target elements. Typed "use X on Y" should reach any named element, matching what the drag does.

When the parser resolves the destination element of a "use X on Y" command, it loops over textcomLogEl and compares each token against each element's logel_synonyms. Today a candidate is accepted only when it differs from the source element and also has a "DRAG" action, looked up through Adventure.current.logic.GetElementByID(...).actions.GetActionByID("DRAG"). That second requirement is the bug. An element like the chest handles the key through its own logic rather than defining "DRAG", so it never becomes IDlogicelementDest. It also costs a lookup per element, and it would fail if GetElementByID ever returned null.

I'll keep only the test that the destination is not the source element. Whether a use actually does something is for the element logic to decide, as it is for the drag.

The UI test should type "use key on chest", wait for the Talk state, and assert that the chest goes to OPEN and that the key line is spoken. Because the chest is now open, the later Italian "osserva baule" check has to expect the open-chest text instead of the locked one.